Re-running the VALE voucher import duplicates data. Every run appends all source rows into dbo.Vale again, even when those vouchers were imported before. Repeated or retried imports are routine, so the table fills with duplicate vouchers that then have to be cleaned up by hand. The import should recognise vouchers already present by their ValeCode and update them, and insert only the ones that are new. A repeated run should leave one row per voucher code. Row validation and the existing trimming of over-long strings should keep working as before.

Right now ImportVale_BulkFast builds a DataTable from the source and opens a connection. It then hands the table to a SqlBulkCopy with TableLock, batch size 5000 and a progress callback. Before WriteToServer it calls ValidateDataTableBeforeBulk, which also cuts over-long strings in dt in place. Nothing matches incoming rows against existing ones by ValeCode, so each run appends everything again. That is where the duplicates come from.

I want to keep the fast bulk path and add a key-based upsert, rather than switching to row-by-row inserts with an existence check. I'll move the logic into a helper, BulkUpsertValeByCode(conn, dt). It probably bulk-copies into a staging table and then does a MERGE or an UPDATE-then-INSERT keyed on ValeCode. Validation has to move inside that helper, and the truncation must still happen before the data reaches the server. The doc comment on the method needs rewriting: it should say the import upserts by ValeCode and that no transaction wraps it, so a failed step leaves earlier work in place. The progress callback tied to SqlRowsCopied goes away with the direct copy. I still need to check what progress reporting the helper can offer. The EndProgress call after the block stays.

Edge cases come first. If two source rows share a ValeCode, the MERGE can fail or be ambiguous, so I need to decide whether the last row wins or the run errors out. Null or blank codes can't be matched at all. I also have to check how identity or computed columns on dbo.Vale are handled. A test should show that running the import twice leaves the row count unchanged and that changed fields get updated. It should also cover a mixed batch of new and existing codes, and confirm that over-long strings are still truncated.